On the traffic report page the results go wrong once the site runs on Mono. After the first query, the table keeps showing the rows it loaded first, even when the period or the filter changes. The histogram and pie views show no chart at all. The page should list exactly the rows of the current query on every postback. The histogram should draw the current page's hosts, coloured by the chosen sort (Rx, Tx, sum or larger), with one fixed scale across pages when the scale box is checked. The pie should draw the top rows. Without this, the report cannot be trusted or read.

ShowRep turns the service's XML reply into a DataSet and fills dv from it. It only creates a new DataView when dv is null, so a view left over from an earlier call is reused. In the table view the code rebinds dsRepNetStat and then calls gvRepNetStat.DataBind. The page class also declares ApplicationInstance and Profile properties that cast to ASP.global_asax and DefaultProfile. Nothing in this class seems to need them, and they tie the code-behind to build-generated types. I drop them so the page compiles in the current build, but I still need to check that no markup or other code reads them.

The stale table comes from Mono's GridView. It keeps the rows from its first select during OnInit, and a later DataBind does not make it read its source again. Setting gvRepNetStat.DataSourceID to dsRepNetStat.ID again just before DataBind marks the source as changed and forces a fresh select. I could assign the grid's DataSource in code instead, but that would bypass the declarative XML source the page is built around, which is a larger change. For the same reason I want each ShowRep call to start from a new DataView, so nothing from an earlier query survives into the current one.

TiUtil.GetUnit only writes the factor back to the caller; it never reads it. So its parameter becomes out, in step with the change to TiUtil. Every call site has to follow. That means the scaled branch that computes GetMax, the four sort cases in the unit selection, and the fallback that uses the larger of Rx and Tx.

The charts need a render handler. Probably both chart controls already point their render event at OnRenderGisto, which does not exist yet; the markup still needs a look. The handler sets the title from MasterMenu_AdminNetStat plus the sort choice, hides the legend, and returns early when there is nothing to draw. For ccCSD it adds one pie slice for each of the first iEndElem rows, cycling through ten colours and labelling slices with name and percent. For ccCSG it draws one bar per row from iStartElem up to iEndElem. The bar colour follows the sort: blue for Rx, red for Tx, green for the sum, orange for the larger. Each label is host and object on two lines, and the Y axis title is strUnit. When cbScale is checked and dMaxXFloor is positive, the axis is pinned from zero to dMaxXFloor, so every page shares one scale. A small GetSortValue helper picks the value for the chosen sort and divides it by ulfactor, so bars and pie slices use the same unit as the axis.

There are edge cases. An empty reply, where dv or its table is null or iEndElem is not above iStartElem, should still give a titled but empty pane rather than an exception. The handler takes rows from dv.Table.Select(), which uses the table's own order, so I need to confirm that ShowRep leaves the rows in the intended order in the table itself. Rx and Tx arrive as strings and go through double.Parse. That is fine for plain integers, but it would break on culture-specific decimal separators. With more than ten pie slices the colours repeat.

The tests should fail today and pass afterwards. One posts a first query and then a second with different dates or filters, and asserts that the grid's rows and caption match the second query. Others decode the chart PNGs and count strongly coloured pixels. The histogram's dominant colour should follow the sort choice, its bar columns should match the number of rows on the page, and a checked scale should keep bar heights comparable from one page to the next. The pie should show several distinct slice colours.